Emitter objects never get a visual, so nothing is on screen when one is placed, and Return has nothing to hand back. Each emitter should create its particle emitter when constructed, matching its type. A Sun should burn fire particles, and every other type should use the particles of the same name.

The emitter constructor stores the angle, spawn distance and travel distance, then sets the position and radius. It never assigns Visual, so Return, which hands back the visual, has nothing to return, and the emitter produces no particles. I build the visual in the constructor from the same values: position, type, _Size, _Angle, _Color and _SpawnDistance. The particle type comes from the emitter type by name. Sun is the exception and maps to Fire. I use Enum.Parse on the name rather than a full switch because the names line up for every other type.

The risk is that Enum.Parse throws if an EmitterType gets added without a ParticleType of the same name. A test should build one emitter of every EmitterType, check that the constructor does not throw, and check that Sun gets Fire particles. The laser in the other class needs the same treatment. It should create a Trail emitter at LaserWidth along its computed angle, and its constructor should call SetAxis so that Visual is set.